Calling send_packet in the WinpCap module to send a frame through NetCore.dll goes wrong: the integer size argument is declared to the marshaller as an array. The size should reach the native function as a plain 32-bit integer, so that packets can actually be sent.

The send_packet declaration marks its scalar ByVal size As Integer parameter with MarshalAs(UnmanagedType.LPArray). LPArray only applies to array types, so the marshaller probably rejects the attribute at call time. At best, the native side would not see a plain int length. The byte array s_message is fine as LPArray; only the size attribute is wrong. The signature uses Cdecl and returns an Integer.

I could simply drop the attribute, since a default Integer already marshals as a 4-byte int. I'd rather state UnmanagedType.I4 explicitly so it matches the native int the DLL probably expects and documents the intent. Callers need no changes because the VB signature stays the same. The other declarations in the module are probably worth a look for the same mistake. A test should call send_packet with a small buffer and its length and confirm that no marshalling exception occurs and the return value comes back.